The OK and Cancel buttons on the small dialogs built by this helper show up in the wrong place, often pushed off the right edge, instead of sitting at the bottom-right. They should stay aligned to the dialog's right edge whatever width the dialog uses.

The helper builds a bottom-docked `buttons` panel 40 pixels high without giving it a width. It then creates OK and Cancel buttons anchored `Right | Top` and places OK at `width - 176`. Right anchoring fixes each button's distance from the panel's right edge at the moment it is added. At that point the panel still has its construction-time width, probably the control default and not the dialog's `width`. So a button placed relative to `width` can land past the panel's edge. Docking later widens the panel, and the button keeps that wrong offset rather than the intended margin.

The simplest fix is to give the panel `Width = width` at construction. The offsets computed from `width` then agree with the panel's real right edge before anchoring records them. Another option is to compute locations after docking or in a layout handler, but that adds more code than this helper needs. A test should check that each button's right edge falls inside the form's client area, at the expected margin from the right.